The local variable that holds the market area during BelviLix HPV / MEP Creator compatibility setup has a terse, unclear name, `mArea`. The code is hard to read at a glance. Please give it a descriptive name so readers can see what the value is. This is part of a wider readability cleanup of cryptic local names across the AutoCAD connector, and behaviour must stay exactly the same.

Right now the code checks `IsBelviLixLoaded(20173206)`. When that is true, it fills a string with `GetMarketAreaForHPV()`, and then with `GetMarketAreaFoMCE()` if the MEP Creator is loaded, so the later check wins. It then assigns the string to `Settings.ActiveButton.ConnSettings.MarketArea`. The string is named `mArea`. The "m" prefix reads like a member-field convention, yet this is a local, so the name is both cryptic and misleading. I'm renaming it to `marketArea`, which matches the setting it ends up in. This fits the same cleanup elsewhere: `aValue` becomes `ductValues`, `obj` becomes `soundPower`, and `Jigg` becomes `Jig`.

This is a pure local rename, so I only need to update the declaration, the two assignments and the final assignment to the setting. Nothing outside the method can see the name. I'm deliberately leaving the odd-looking `GetMarketAreaFoMCE` call alone, because renaming that method would reach beyond this file and would need its own look. Behaviour has to stay identical. The empty-string default, the overwrite order, and the fact that the setting is assigned only inside the `bHPVorMCE` branch are all unchanged. No new test is needed beyond confirming the build passes and that existing behaviour still holds.